Reopening the species stats panel and selecting a species can leave one of its graph lines drawn as the old time-line cursor, because the cursor moves with the mouse. Each graph line should keep its own points, with a fresh cursor drawn separately. A test should cover this.

In SpeciesStatsPanel, Show deactivates every object in lines, which leaves them in the pool, and then clears the list. The cursor was drawn through DrawLine, so it is in that list too. But timeLineCurser still points at it after Show. When a new graph line reuses that pooled object, the next Update treats it as the cursor and moves its points. Setting timeLineCurser to null in Show lets the cursor go, so the next Update draws a new one. The comments there need updating to match.

In the train screen test I extend the existing stats check. After hovering, I click "Species stats", then the first species' id, and wait one frame. Line 5 should hold one point per entry in historicalHighScores. Line 6 should be the new two-point cursor. Line 5's first point should not equal the cursor's start, which is probably (x + 1, 0).